The line-amount test sweep covers the transport order, the transport settlement and the vehicle repair grids. It skips the outsourcing (gia công) order grid and the outsourcing settlement grid. Those forms compute a line amount from quantity times price, and nothing checks that computation today, so a regression there would go unnoticed. Both grids should be covered the same way as the others.

The test already loops over tuples of item table, grid name, price column and amount column. It covers LG_DonHangVC_ITEM, LG_QuyetToanVC_ITEM, and S03T_HoaDonMua_ITEM on the LG_PhieuSuaChua grid. For each one it builds an empty row from the table's schema with a "WHERE 1 = 0" query, adds a row, and then checks that amount equals quantity times price. The comment says these grids are laid out on a form because their menus are not in this edition. The outsourcing order and the outsourcing settlement appear to be in the same situation, so the loop is the right place for them, not the menu-driven Line helper used for S01F_PhieuKiemKe and similar.

I add two tuples. The first is S08T_LenhGiaCong_ITEM on grid S08F_LenhGiaCong.g, with DonGia and ThanhTien. The second is S08T_PhieuQuyetToan_ITEM on S08F_PhieuQuyetToan.g, where the price column is GiaBan and the amount column is TienHang. That pairing differs from the others, and I still need to confirm it against the settlement form's calculation and the table's schema, because the wrong column names would make the row assignments fail. I also need to check that both grid names resolve on their forms the way the "LG_….g" names do. I update the comment to name the two new grids. The test should pin down that changing the quantity or the price on each of these grids recomputes the amount as their product.